The test for saving data sets to a label file builds a bare design space, fills it by hand and saves it directly. It never goes through what a user does: create the embedded data set in the editor, link a CSV file, save the document and open it again in a new document window. It should follow that path, and the creation test is the natural place for it. Nothing checks what syncing does when a linked file has become empty; that should give a table with no rows. The tests also reset the document's changed flag at the end, which looks unneeded.

The first test in DataSetTests already drives the real UI. It opens a main window, adds a label, creates an embedded data set through the editor, and checks that the rows set the label count and that `replaceFields` gives "To Bob" for record 2. It then resets `isChanged` and ends. A separate test, `LabelFileKeepsEmbeddedRowsAndLinkedPath`, checks persistence on its own. It creates a `DesignSpace`, puts a hand-built `LinkedData` and a CSV-linked one into a `LinkedDataSet` through `takeIn`, calls `saveToFile` and `loadFromFile`, and checks the result. That proves the serializer works. It says nothing about `frmMidaDexDocument.save` or `openFromFile`, which are what a user actually hits.

I plan to fold the persistence check into the creation test. It already has an embedded data set made by the editor. I link a CSV holding a "Code" column with the value 7, probably through the same `link` helper the other tests use. Then I point `doc.fileName` at an .mdxl file beside the CSV, call `doc.save()`, and open a fresh `frmMidaDexDocument` under the same main window with `openFromFile`. On the reopened label I assert four things. Slot 1 is Embedded. Slot 2 carries the CSV path. Slot 3 is Nothing. `replaceFields("[Name] [Code]", 1)` gives "Ann 7", which shows the embedded rows were kept and the linked file was read again on open. The .mdxl file is deleted inside the Using block and the CSV after it. I update the summary and the test name to say the file keeps the rows.

This approach drops two things the standalone test covered. One is the value with `<`, `&`, `>` and quotes, which checked escaping in the saved file. The other is the round trip after setting `ExternalDataSet` to Nothing. The rows now come from the editor, so the special characters are not exercised. If escaping matters, it probably deserves a small check somewhere else rather than another pass through the UI. I accept losing both here in exchange for covering the path users take.

In the linked-file test, after the existing checks that a one-row file gives a count of 1 and "Dan", I add an edge case. I overwrite the file with an empty string and click `ribButDataSetsSync`. The linked table should then exist with zero rows: an empty file is a table without rows. This pins down that sync neither fails nor keeps the stale row when the source is emptied.

Several tests end with `doc.DesignSpace1.isChanged = False`, presumably to stop a save prompt when the main window is disposed. I want to remove those resets. First I need to check that closing in this harness no longer asks about unsaved changes. In the creation test the document is saved anyway, so the flag is probably clear. The other tests have no such save, so for them it depends on that close path. I also see that `showPrintOptions` no longer sets `isChanged` after a printer choice. That is a related behavior to keep in mind, though these tests do not touch it.

The test should confirm three things: the embedded and linked slots survive a real save and reopen in the right order with nothing extra, the linked file's values are merged with the embedded ones for record 1, and syncing an emptied file leaves an empty table. All temporary files should be cleaned up.